When an existing accident is opened for editing, the form should show the accident's recorded occurrence date, not some other date, so that saving does not quietly change it. Opening the form for an accident number that does not exist should tell the user "没有这个事故的信息！" and close, rather than leaving an empty, broken editor open.

The existing accident test already checks that FormAccidentAdd(id) fills the loss amount (txtssje, "150.00") and the department (combbm, "T11车间") from the stored record. It says nothing about the date picker dtfsrq, and nothing about an id with no matching row. My guess is that the loading code either never sets dtfsrq from 发生日期 or sets it wrongly. For a missing id it probably goes on with no row, so it either throws or leaves a blank form open. I need to look at the form's load path to confirm both points. The fix belongs there: set the picker from the fetched row, and if no row comes back, show the message and dispose the form.

To test the date, I set 发生日期 to 2026-1-3 directly in the database before opening the form. Today's date would pass by accident if the picker kept its default, so a fixed date in the past is needed. I compare only the date part of dtfsrq.Value. For the missing case I use id "0" and check that the single message is "没有这个事故的信息！". I also check that IsDisposed is true, so the form is really closed and not just hidden.